The answered-poll theory in the RALLEREX network tests mixes two claims: that a well-formed reply raises the right input trigger, and that a truncated reply raises nothing. The branch on expectedInput hides which claim a row tests. The theory should only cover replies that raise a trigger, so every row checks the same thing.

AnsweredPollRaisesInputTrigger takes a reply hex and an expected input. It uses 0 as a sentinel for the row "FE661210", whose header says two input bytes but which carries only one. For that row it asserts that fired is empty. For the others it asserts a single trigger with network 0, unit 5, the expected input, and the name "Door" or "Gate". The sentinel is odd because the test's name promises a trigger. The if/else also means a wrong expectedInput of 0 would quietly pass as "nothing fired".

I am dropping the truncated row and the branch. The body then always asserts Assert.Single and checks the tuple, and the two remaining rows (input 3 and input 9) pin down decoding of one and two input bytes. The short-reply behaviour still needs coverage. I need to check that a test of its own asserts that no trigger fires, and add one if none does, rather than lose that case.